When a database statement fails while adding or removing a software title, or while saving a renamed one, the connection that was opened is never closed. It may stay open until the app exits. Also, when the queries that count a title's keys and key links fail, removing the title crashes with a null reference error instead of stopping cleanly. I want two things. Connections should always be closed, even after an error. A failed count should make removal stop quietly, with nothing deleted, since the failure has already been reported to the user.

Several handlers follow the same pattern. They open an OleDbConnection, build one or more OleDbCommands, run ExecuteNonQuery, and call Close after the last ExecuteNonQuery. Adding a title does this, and so does the method that deletes a title along with its links and keys. The update that renames a title in the edit form works the same way. If any ExecuteNonQuery throws, for example on a constraint error, a locked file or bad input, control skips Close. The connection then stays open until it is collected. In the delete path that can happen after the software row is gone but before the links and keys are removed.

The fix I want is to wrap everything after Open in try/finally and put Close in the finally. I considered switching to using blocks. That would also dispose the commands, but it changes more structure than needed. An explicit finally keeps the Close call visible and makes the same edit easy to apply in all three places. Open stays outside the try: if it fails there is nothing to close, and the exception propagates as it does today. I am not adding a catch. The exception still reaches the caller, so in the add handler tbSoftName.Clear and refreshDataset are still skipped on failure. That is acceptable, because the goal is only to stop leaking the connection. Any transactional behaviour for the three deletes is a separate concern.

The second problem is in numKeysToDelete and numKeyReferences. Both return dataSet.Tables["result"].Rows[0].ItemArray[0].ToString(). The comment says COUNT always yields exactly one row when the query succeeds. When the query fails, though, getData probably reports the error itself and returns a DataSet with no "result" table. The indexer then gives null and the chain throws. I will use a null-conditional on the table lookup so that a missing table makes the method return null. I keep Rows[0] as it is, because a successful COUNT does guarantee the row.

The caller in the remove handler has to change as well. It currently passes both results straight into Convert.ToInt32. Convert.ToInt32 on a null string returns 0, so without a check a failed count would quietly read as "no keys, no links". The handler would then go on to ask for confirmation and delete without the warning. So I will keep the raw strings, query references only when keys is non-null, and return early when references is null. Skipping the second query after the first fails avoids a second error report for what is probably the same underlying problem. Because references is forced to null whenever keys is null, one check covers both cases. The nested method already returns early, so no confirmation dialog appears and nothing is removed.

Beyond this file, the same try/finally treatment goes into the rename update in the edit form. Other places that open connections or call getData and index into the "result" table still need a look, since they may have the same two problems.

A test should pin down several things. When ExecuteNonQuery throws in add, delete or update, the connection afterwards must be in the Closed state, and the exception must still surface. When getData yields no "result" table, both count methods must return null rather than throw. The remove handler must then return without showing the confirmation and without issuing any DELETE. When the counts succeed, keyCount and referenceCount must still come out as before, and the warning text must still appear for titles that have keys.